When a library file on disk is not a valid database, the library moves it aside to a backup. But the adapter that hit the problem is then left with no usable library. Nothing is reported, nothing is retried, and only a later adapter gets a fresh database. The broken library also stays hooked to the disk-full handler, where it can claim errors meant for other libraries. The adapter that hits the corrupt file should itself end up with a working fresh library and report the reset.

Today, when opening the library throws an SQLiteException, the catch block traces it, calls ResetDatabase to move the file aside, and then falls through. Only InvalidDatabaseException is rethrown, so the library is left with Entities null. Its settings then fail with an argument error that the adapter neither retries nor reports. The constructor also subscribes to DiskFullHandler.DetectDiskFullException before any of this. A half-built library therefore stays on that static event and can claim a disk-full error with its own database file of the same name. The other test has to loosen its check to an EndsWith because of this. My fix is to rethrow the SQLiteException after ResetDatabase, so it reaches the caller the same way a version mismatch does. The adapter's next attempt, which probably goes through its existing retry and reset-reporting path, then creates a fresh database. I'd rather not retry inside the constructor itself. I also move the disk-full subscription to the end of the constructor, so only a fully built library subscribes.

The test should use a single adapter on a "no database" file. It should check that IsLibraryAvailable is true, that the file count is zero, and that exactly one DatabaseResetOnErrorEvent is raised with that adapter as source. It should also check that the backup file keeps the original content. The disk-full test can then assert the exact path, and a refused newer-version library should still come out unavailable.